The reference picker hands too little to the handler that narrows a pick list. It learns only the archive name. It cannot tell which cell asked, how the reference is shown, or which price reference is open, and it cannot set the order of the list. The style a caller passes is dropped, and the price reference ignores its reference number. When the return check empties the chosen records, the code goes on and fails on a missing row. Handlers need this context and ordering, and an emptied pick should end cleanly.

Today `Pick` builds a `SetExtentedFilterArg` that carries only the archive name (`archive[1]`). It raises `SetExtentedFilter` and then calls `EnumRefInit` with a literal 0 as the last argument. So whatever `style` reaches `EXReference` never gets to the client. `EXPriceReference` takes a fourth integer, then forwards to `EXReference` without it, and it ignores `fields` as well. `CheckReturnValidate` runs on the returned records, and `rows` comes back whatever the validator did. `EXReference` then indexes `.Rows[0]` straight away.

The arg type now carries the cell (`fieldInfo`), the display style (`ReferType`), a `ReferenceArg` with an id, and an `extendedOrder` string. I'll fill all of these in `Pick` before the event fires, so `Pick` has to take `style` and a reference id. `EXReference` passes its style with id 0. `EXPriceReference` passes both, and I'm renaming its last parameter to `referenceId` to say what it is. `ExMultiReturnReference` has no style of its own, so it passes 0 and 0. That keeps the grid call for the multi-return path the same as now.

Ordering is the awkward part. `EnumRefInit` takes the archive and a filter but has no place for an order. I could append "order by" to the filter string, but that would depend on how the client splices the filter into its own query, and I can't be sure of that. So when a handler sets an order, I'll build the whole statement myself: select everything from `archive[2]`, add " where " plus the filter only if the filter is non-empty, then add " order by " and the order. I pass that to `StrRefInit_SetColWidth`. When no order is set, the existing `EnumRefInit` path stays, now with the real style. Keeping the old path as the default means handlers that never set an order see the same behaviour as before, apart from the style now being honoured.

The interface for returned records now has `GetRowCount`, `SetItem` and `Clear`, so a validator can clear the result to reject a pick. After `CheckReturnValidate`, I check `GetRowCount()` on the returned data. If it is zero, I throw `NoMatchingContentException` instead of letting `Fill` or the `.Rows[0]` lookups fail on a missing row. This check only runs when a validator is attached. Without one, the earlier `EOF` guard already covers the "nothing chosen" case. Whether callers up the chain catch this exception, or need to, still needs a look.

Tests should cover four things. First, the event arg reaches the handler with the cell, the style and the id that `EXPriceReference` was given. Second, with no order set, the init call gets the caller's style. Third, with an order and an empty filter, the statement has no dangling "where", and with both set, the clauses come in the right sequence. Fourth, a validator that calls `Clear` leads to `NoMatchingContentException` and not an index error.